When an existing bill is opened, the header's selector fields for customer, employee, department, warehouses and account show blank names, even though their ids are stored. Each field should display the name of its saved selection, so users can see and check what a bill refers to.

Right now HeaderSql reads billindex and joins only btype and etype, exposing their names as btypename and etypename. The selector edits in the header probably look up display text by their own column names, such as bfullname for btypeid, and no such columns come back. Department, the two warehouse fields (ktypeid and ktypeid2) and the account field have no join at all, so their names are missing entirely. I keep btypename and etypename as they are, since other code probably still reads them, and add the selector-named aliases beside them.

The names come from left joins on dept, ktype and atype, so a header with an empty or dangling id still loads, just with a null name. ktype is joined twice under different aliases, one for ktypeid and one for ktypeid2, because a transfer moves stock from one warehouse to the other. Putting this in the one header query avoids a separate lookup per field. I still need to check that the editors really use kfullname2 and afullname as their names. A test should load a transfer bill and assert that both warehouse names and the department and account names come back.